The config protector tool corrupts any entry that contains non-ASCII characters, such as accented letters or symbols in passwords or connection strings. After a protect-then-unprotect round trip, those characters come back as question marks. Entries should round-trip exactly, whatever characters they contain.

Right now the protect handler turns textBoxConfigEntry.Text into bytes with Encoding.ASCII before calling ProtectedData with LocalMachine scope and null entropy. The unprotect handler decodes the result with Encoding.ASCII as well. ASCII encoding replaces every character outside the 7-bit range with '?' before encryption, so the information is lost before DPAPI ever sees it. Decoding cannot recover it. I'll switch both sides to Encoding.UTF8. UTF-8 covers all of Unicode and produces the same bytes as ASCII for 7-bit text, so pure-ASCII entries come out the same as before. Encoding.Unicode would also be lossless, but it would change the bytes for every entry and break values that are already protected.

Both directions have to change together, because a mismatch would garble the output. The scope and entropy arguments stay as they are. Existing protected blobs should still decode, since they only ever held ASCII bytes. A test should protect and unprotect a string with accented characters, and ideally a character outside the BMP, and assert the result matches exactly. It should also confirm that a plain-ASCII value still round-trips unchanged.